The "chatty site" test helper makes every artisan command write 240 KB of warnings to stderr, including the permanent tasks `queue:work` and `reverb:start`. Those tasks keep writing after the test has finished. Only commands that return should produce that noise, so long-running tasks leave nothing behind.

Right now `SiteBavard` writes an `artisan` file into the `site` folder. That file first writes 4000 lines of "PHP Deprecated" to STDERR and then requires the real stub from `stubs/site/artisan`. It does this for every command. That is fine for commands that return, because the point is to check that the service drains a large stderr without blocking. But the service probably starts `queue:work` and `reverb:start` as permanent tasks and kills them when it stops. Their 240 KB burst can still be arriving when the test ends, which makes the output noisy and can race with cleanup of the base directory.

I will make the warning conditional on `$argv[1]` not being one of those two names. The stub still runs through `require` in every case. I prefer this to dropping the noise for every command, because that would weaken the test's purpose. A test should pin down that finite commands still produce their large stderr and still complete, and that the permanent tasks start without writing to stderr. The doc comment needs updating to say this.